Code in the project sheet editor reaches shared session state through a holder whose method names say nothing. Examples are the sheet model behind the active sheet and the currently open project. A reader of click handlers, rename or new-sheet menus, or attachment loading cannot tell what is being fetched without tracing the call. The same cryptic calls appear across the UI and the tests. I want every caller to reach this state through one clearly named entry point whose methods say what they return. Behaviour must stay exactly as it is today.

Today this form reads session state through `q.cr`. `q.cr.cvl()` returns the model of the current sheet, which callers cast with `as BELMETRO.Model.TX_ProjectFile`. `q.cr.cvc()` returns the current project, whose `ProjectGuidId` is passed to `ProjectBll.GetModelByGuidAndProject` and `ProjectDetailBll.GetCellPositionList`. What these calls return can only be inferred from how the results are used, and that holds everywhere the holder is used. Other UI code uses `cvy`/`cvz` for the project database path, `cwf`/`cwe` for the project list, `cvh` for project settings and `cvw` for online status. The tests drive the same calls too.

The need is readability, not a defect. I'm introducing a `CurrentState` surface whose members say what they do. Here that means `GetCurrentSheetModel`, `GetCurrentProject`, `GetProjectDb`/`SetProjectDb`, `GetProjectList`/`SetProjectList`, `GetProjectSetting`, `IsOnline` and `GetUserRole`. Call sites then move over. In this file that covers the cell-click handler that strips "(保护)" from the sheet label, the handler that reads the current col/row/sheet, the new-sheet and rename menu handlers, and the attachment loader. One member, `cuw`, still has a meaning I can't state with confidence. It keeps its short name under `CurrentState` until someone confirms what it checks, so I don't give it a misleading name.

I could leave `q.cr` in place and add only a thin set of well-named wrappers beside it. That would leave two ways to reach the same state, and new code would keep picking the old one. Another option is to cache the sheet model in a local at the top of each handler. That would reduce repeated calls, but it changes when state is read, and the menu handlers call it once for the null check and again for the cast. I'm keeping the substitution one-for-one so the order and number of reads stay as they are. Any change in behaviour would then be a bug in the new accessor, not in the callers.

The edge cases are exactly the ones that exist now and must survive unchanged. The `as` casts still yield null when the sheet model isn't a `TX_ProjectFile`. The new-sheet handler still returns on a null cast. The rename handler still builds `RenameForm` from whatever the cast produced. The attachment path dereferences `GetCurrentProject().ProjectGuidId` without a null check, exactly as `cvc()` was dereferenced. I'm not altering that here, but it deserves its own look. Header cells are still written before stored cell positions, and `_maxorder + 1` still formats with "000".

Beyond this file, every other caller has to move at the same time, or the build breaks if `q.cr` goes away. That includes the fill-value update and the info/comment/review context handlers in the sibling editor file. It also includes the import form's project-db swapping and restore in the catch block, the online-state button toggling, and the test fixtures that seed the project list and clear the current project. I still need to search the rest of the solution for any remaining `q.cr` uses.

Tests should pin down that the new names are the same state, not copies. After `SetProjectList` and opening a local project, `GetCurrentProject().ProjectGuidId` and `GetProjectDb()` must reflect the opened file. The database snapshot must be unchanged. Setup and teardown that reset the list and the current project must leave them empty and null for the next test.